The int/short lane adapter gives wrong results when it is reused for a narrower row after handling a wider one. Its scratch short buffer only grows and never shrinks. The commit and inverse paths size their copy from the buffer's full capacity, not from the width of the current row. So a narrow row copies or converts stale pixels past its real end into the target int array, which can overwrite data that belongs elsewhere or run past the array's bounds. Each operation should touch exactly the current row's pixels.

The setup method reallocates m_npPixelBuffer only when it is null or when m_iPixelDataSize * width is larger than its Length. After a wide row, a later narrow row keeps the larger buffer. The commit method then loops over m_npPixelBuffer.Length elements and widens each short through ushort into the int array. The ChannelMapper branch passes m_npPixelBuffer.Length / m_iPixelDataSize as the pixel count. The inverse method does the same in both branches. Every path therefore processes the capacity of the buffer instead of the row it was just given. The tail is leftover data from an earlier row, and writing it out starting at arrayRef.Offset can clobber neighbouring content or overflow a target array sized for the narrow row.

I don't want to shrink the buffer by reallocating on every size change. The grow-only reuse is clearly meant to avoid churn. Instead I'll keep the width passed to setup in a new field, m_iWidth. The direct loops will then use m_iPixelDataSize * m_iWidth as their element count, and both MapShortsToInts and InverseMapShortsToInts will receive m_iWidth directly. This also gets rid of the integer division, which only ever gave the right answer when the buffer was exactly sized.

m_iWidth is set next to arrayRef in the same setup call, so it always describes the current row. A test should set up a wide row, then a narrow row with an int array sized exactly for the narrow row, and run commit and inverse with and without a mapper. It should check that there is no out-of-range access and that the ints after the narrow row's end are left untouched.